The IDdi web services driver class no longer builds against the current shared libraries. The helper namespaces, several enum members (credentials types, SOAP extension flags, parser constants, string-treatment and prepare options) and some base-class expectations have changed, and this file still uses the old names. Listing objects with a wildcard mask also fails: "*" should list the web methods and "Method.*" the tables of a method, as the other drivers do, but this driver counts mask levels differently. I want the driver compiling again, and mask listing consistent with the other drivers.

Today this driver imports the helper libraries from the ZalviRo.ggotools namespaces and calls Helper.FindPropertyByName, SetResetCultureInfo and Environment.Helper.GetEnvironmentVariable through fully qualified ggotools paths. It also uses enum members such as CredentialsTypeEnum.PythiaUsernameToken, BasicAuthentication, AmazonHmac and Default, SoapExtensionsConfigEnum.None, SapR3Mode and SoapTrace, PrepareHelper.Options.BuildFromStringsIfPossible, the SParserConst values NULL, DOT and ID, and TreatStringAsEnum.Null. The other files moving to ZalviRo.dordelix and to members like CredentialsTypeEnum.Login show that the helper libraries now use different names. This file has to follow them, or the build breaks.

Most of the work is a straight rename. ggotools becomes dordelix in the usings and in every qualified call. Each enum member maps to its new counterpart: PythiaUsernameToken to wsse_UsernameTokenPasswordText, BasicAuthentication to Login, AmazonHmac to Amazon, SapR3Mode to ReworkSAPR3EnterpriseMessages, SoapTrace to Trace, the parser constants to the SPARSER_TYPE_ names, and the empty-array options to their root-parameter names. The credential mapping in getCredentials needs care. The old Default case, which uses CredentialCache.DefaultCredentials, becomes Windows, and the old Windows case, which builds a NetworkCredential, becomes WindowsLogin. If I swap these wrongly, the code still compiles but authenticates the wrong way. The base values also change: BuildFromStringsIfPossible becomes Options.Default, None becomes SoapExtensionsConfigEnum.Default, and the comparison against TreatStringAsEnum.Null becomes one against Default. I still need to confirm that Default means the same thing in each of these enums, especially in PrepareHelper.Options, where the old base was not an empty flag.

A few references need a different form rather than a new name. TempTablesHolderAndCleaner lives in the ExportToDb namespace, so I qualify it both where it is created and in the member field. I prefer that to another using, which could clash with other names in this file. ZalviRo.Core.FCT.SqlClient shortens to FCT.SqlClient. The connected check in the reconnect code needs a short argument and a bool cast. That is probably because GetInfo now takes a short and returns an object. The try/catch around it keeps connected at true if the cast fails, so a failure still does not force a new driver.

The base class probably now requires execDirect, getTablesQuery and buildCurrentSelectSchema. This driver only reads web methods, and it answers getTables and the describe step itself. So I override all three to throw NotSupportedException, and execDirect's message says that only SELECT statements are run. A silent no-op would hide misuse, and a clear exception is more honest.

For getTables, the switch on nameLevel currently treats 1 as the method list and 2 as the tables of a method. The other drivers count a mask's wildcard level from 0. So "*" or "" should give the method list and "Method.*" the tables. I shift the case labels down by one and leave the level computation alone. That keeps the loop that finds the level unchanged, and I comment the convention there.

A test should check that getTables with "*" and with "" returns every entry of mapMethods with its documentation, and that "Method.*" returns that method's tables. It should check that execDirect throws NotSupportedException with the SELECT message, and that each credentials type yields the intended ICredentials: default credentials for Windows, and a NetworkCredential with or without the domain for WindowsLogin. It should also check that SAP R3 mode and a trace file set the matching SOAP extension flags.